The first-run setup screen that creates the firm and admin user has fallen out of step with the rest of the app. It still uses the old name for the "not registered" tax type, and it hashes the admin password with a literal placeholder salt. The admin must be able to log in with the password chosen here.

When the GSTIN box is blank, the setup form sets TaxType to TaxType.UnRegistered, and the comment says the same. The enum member is now called NotRegistered, so both the code and the comment need the new name. The behaviour does not change: a blank GSTIN still gives a null TaxNo, and any non-blank text gives Regular with no format check.

The bigger problem is the admin Passcode. It is built with BillGridBuilders.HashPassword and a literal "<PASSWORD_SALT>" string. HashPassword runs PBKDF2 with the given salt, and login compares the result against User.Passcode. So the salt used here has to be the same one used when verifying a login. That one probably comes from Data.EncodedStringTable.jbb(), but I still need to confirm that in the login path. I'll pass that same call here rather than add another literal, so the two places can't drift apart again. A test should create the admin through this screen and then check that logging in with the same password succeeds. It should also check that a blank GSTIN still saves the firm as NotRegistered with a null TaxNo.